When a player in the attack-zone assignment loop has run out of candidate zones, the editor pauses and then the loop throws because it looks up a null zone. Such a player should be skipped and keep its current place, and the assignment should finish without an exception.

In the loop over restList, attZone starts as null and is only set when dicCount[positionPoint] is below dicList[positionPoint].Count. Otherwise the code calls Debug.Break() and then falls through to dictionary.ContainsKey(attZone) with a null key, which throws. The comment in the code already admits this. The smallest fix is to `continue` right after Debug.Break(). The pause stays in place as a debugging signal, and the player simply gets no new zone in this pass.

Skipping it only in the first loop is not enough. That player would stay in restList, and probably the outer loop would keep revisiting it forever. So the later loop over listCopy, which drops players from restList once the dictionary holds them, must also drop players whose dicCount has reached dicList's Count. A test should give one player an empty or used-up choice list and check that the process finishes with no exception and that player's position unchanged.